UserAdGroups cannot answer group-membership questions on the managed side. It has no place to remember whether a user belongs to a given group DN, and its native handle field is never initialised. Rule matching needs repeatable, case-insensitive membership answers without depending on native code.

Today UserAdGroups holds only a readonly UserAdGroupsHandle field, m_pGroupsNative, which has no initialiser, so it stays null unless a constructor assigns it. The handle now owns an empty native struct, so nothing native can store membership results. I want an in-memory record keyed by group DN. I'll use a Dictionary<string, bool> with StringComparer.OrdinalIgnoreCase, because DN text can differ in case. A HashSet of member groups would not do: a cached "does not belong" must be told apart from "never asked", and FindRecord returning TryGetValue with an out bBelongs covers both. AddItem overwrites, so a repeat AddItem replaces the older answer. I'll also create the handle at field initialisation so Dispose never meets null.

This comparer does not trim blanks or strip an LDAP:// prefix the way CADDistingushedName.Normalize does. Callers probably need to pass a consistent form, and I still need to check how they build the key. A test should pin down four things: a missing record returns false, a stored false comes back as true with bBelongs false, keys that differ only in case match, and a second AddItem replaces the first.